An AGEcontrolButton with no OnActivateObject or OnActivateMethod set never raises its OnRelease event, even when it is released over itself. Listeners that rely on OnRelease should get it regardless of whether an activation target is configured, so buttons can be driven purely through events.

Right now the release branch is gated on three things at once: the button being AGEcontrol.ActiveControl, OnActivateObject being set, and OnActivateMethod being non-empty. Only when all three hold does it enqueue AGEEvent.OnRelease, call ProcessEvents, and SendMessage to the target. So a button used only with event listeners silently drops its release. The release event and the SendMessage activation are separate concerns that happen to share one condition.

I'll keep the outer check to just ActiveControl == this, so dragging off the button still cancels both, and move the target/method check down to guard only the SendMessage call. The order stays the same: OnRelease is processed before activation, as the comment requires. The flag reset after the block is untouched. A test should cover three cases. A button with no target fires OnRelease on release. A configured button still fires OnRelease and then SendMessage. Releasing after dragging off fires neither.